The shop's rarity tabs still depend on the old HitMasters.Components view, model and repository namespaces, which the rest of the shop no longer uses. A tab does not fill itself with the weapons of its rarity, and ad-locked items appear without their item data. Each tab should show exactly the weapon items of its rarity, ad-locked items should display their data like the other items, and tabs should reach the shop's services the same way the rest of the game does.

Right now the tab's Awake only grabs its background Image, and its dependencies come from the old HitMasters.Components view, model and repository namespaces. In FillGrid, items that are locked by a rewarded video are instantiated from adItemPresenter and never get Init. A comment says this is on purpose, but it leaves those cards without their item data. Reward-unlocked items go through their own branch. The rest of the game now gets its services from Context: Global registers the event bus at execution order -2000, and ShopManager, at -1000, registers ModelController, PlayerInventoryService, AudioService and MaxSdkService. So I'll drop the old usings and have Awake resolve those five services into protected fields, so derived tabs can use them. I'm not adding serialized references or singletons, because that would go against the Context pattern that PlayerPresenter already follows.

Awake will also fill the grid from SaveManager.Settings.WeaponItemsData, keeping the items whose rarityType equals the tab's RarityType. ItemsManager, also at -1000, fills that list before the tabs wake, which has to be true for this to work. Tabs that start inactive only wake when they are first shown, and the services are registered by then. In a scene without ShopManager, GetService will probably return null, so that case still needs a look. The ad-locked branch gets an Init(itemData) call like the others. A test should check that a tab lists only items of its own rarity, that ad-locked cards are initialised with their data, and that the service fields are not null once the tabs have woken.